The worker thread in our SMS-sending services is called ResetIntegralThread, as is the static method it runs. The name suggests resetting points, yet the thread only sends messages. Rename it so the name says what it does and future readers aren't misled.

In this service, a private Thread field ResetIntegralThread is built in the init method from Threads.ResetIntegralThread and given ThreadPriority.Lowest. OnStart starts it and OnStop aborts it. The same field name shows up in the birthday-SMS service, and both static worker methods carry the name as well. None of them touch integrals; one polls a queue and sends, the other runs a daily birthday send. I'm using SendThread for the field and the methods. It's short and it matches what the code does. The behaviour stays exactly as it is: the same priority, the same Start/Abort calls, and the same abort-mid-send caveat.

The rename has to land in the services and the Threads methods together, or the build breaks. Other code probably refers to the old name, like other services or docs, so I'll search the whole project. Since nothing behavioural changes, a build succeeding and the services still starting is the real check.